When no story is loaded in the player, tapping a story in either the sibling list or the suggestion list does nothing. It should start that story instead. Today, after launch or whenever nothing is loaded, users cannot begin playback from these lists, and the lists look broken.

Both selection handlers in this view take the player from `sp` and read `sp.CurrentStoryInfo`, then return early when it is null. Only after that do they compare `selected.FileIdent` with the current story's identifier by content using `SequenceEqual`. A different story is passed to `ViewModel.SelectMedia` with "sibling" or "suggest", and a matching one toggles play and pause. The early return means a selection made while nothing is loaded is silently dropped.

I plan to remove that return and widen the condition, so that a null current story takes the same path as a different story. The null check comes first, which keeps the comparison from ever reading the identifier of a null current story. Returning early only when `sp` is null still makes sense, because without a player there is nothing to act on. I apply the same fix to both handlers so they stay consistent. Tests should check three cases in each list: a tap with no story loaded calls `SelectMedia` with the right source string, a tap on a different story also calls it, and a tap on the loaded story toggles playback.